Failure results across the encoder/decoder and BDN import code use a mix of generic codes for the same "not done" meaning: FAILED, Fail, FailUnspecified, UnknownError, ERR_INVALID and others. Callers can't check failures consistently. Base-class failure returns should use one generic error code.

In this class, the virtual methods that a derived class is expected to override are the segment encode method, DecodeSegment and AddWindow. Each of them returns an AuthAppResult built from AuthAppResultCode.FAILED. Related classes return other generic codes for the same meaning: Fail, FailUnspecified, UnknownError and ERR_INVALID. Success is also spelled Succeed or ResultOK. Any caller that compares codes therefore has to know every spelling. The project-wide cleanup settles on Error for a generic failure and Success for success, so here I only switch the three defaults to AuthAppResultCode.Error.

I keep these methods as failure defaults rather than making them abstract or throwing. That leaves current behaviour and derived classes unchanged, including the comment's note that they stay failures unless overridden. Call sites that test for FAILED probably need a look across the project, and so does whether the old enum members remain at all. A test should check that an un-overridden instance returns Error from all three methods.